The end-of-run plunger check misreports when plungers are still engaged. It treats any position where a plunger is seen as engaged, even though a seen plunger means it is sitting in its cartridge. Engaged should mean a detected cartridge on a present deck whose plunger is not seen, so operators get the right warning.

Today CheckForEngagedPlungers reads only the "Plungers" field of the vision message. CountEngaged keeps the positions of the present decks, with front as the first 24 and back as the next 24. It counts the '1's among them and returns All when every such position is '1'. This reads the flag backwards: a '1' means the plunger is seen in its cartridge. It also counts positions that hold no cartridge at all. The fix is to key the count on the "Cartridges" field. For each detected cartridge on a present deck, the plunger is engaged when its position is past the end of the plunger string or its flag is not '1'. All and Partial are then judged against the number of detected cartridges, not all deck positions. I could invert the plunger flags alone, but empty slots would still count, so CountEngaged has to take the cartridge string as well.

This changes CountEngaged's signature, so other callers probably need a look. The existing test asserts Partial from the plunger string alone and must be updated. It should pin down two cases. With the sample message's cartridges and plungers, the result is None, since every plunger sits in its cartridge. When the first plunger flag is cleared to '0' on a loaded cartridge, the result is Partial.